On the cashier screen, other code, such as a dialog closing after a whole-order discount, cannot simply ask for the settlement list to be reloaded. The cashier view model also carries clutter in the fast-payment path. Reloading the cart should be a plain call, and the dead code should go.

RefreshCart(object obj) has the command-handler signature. It first resets CashierModel.EnterName to "结算" so the button text is right even if the reload fails. Callers outside the command binding still have to pass a dummy argument. The new flows, probably the whole-order discount dialog closing with Yes and the UnionPay quick-pay result, need to reload the cart afterwards. So I'll give obj a default of null. The command binding stays valid, and calling RefreshCart() behaves exactly like RefreshCart(null). I prefer this to adding a second parameterless wrapper, which would just duplicate the entry point.

While I'm in this file I'll tidy FastPayment. The local `result` of type Response<OperateData> is declared and initialised to null, and it looks unused. I need to confirm nothing later in the method reads it before I remove it.

The ShowMessage call in the error path passes 0 and null explicitly. I want to drop those two arguments and rely on the defaults. First I need to check that ShowMessage declares optional parameters defaulting to exactly 0 and null, so behaviour doesn't shift.

A test should pin two things. Calling RefreshCart with no argument resets EnterName to "结算" and reloads the list. FastPayment's error path still shows the same tip dialog.